In ElsaBexAnalytics, the ad-click handler is named OnAddClick. That is a typo, and it breaks the pattern of the other handlers, which mirror their event names (OnAdShowed, OnAdClosed). The inconsistency makes the class harder to read and search. The handler should be renamed to match, with behaviour unchanged.

ElsaBexAnalytics subscribes three handlers to ElsaBex events in Awake and unsubscribes them in OnDestroy. Two of them, OnAdShowed and OnAdClosed, take their names from the event they handle. The click handler is OnAddClick, with a doubled "d" and "Click" instead of "Clicked", so it stands out from onAdClicked. It works as it is: it logs "AdClicked" with the advertised app and image. Only the name is wrong.

I'll rename it OnAdClicked, which follows the convention the other two handlers already use. The method is private, so the rename stays inside the class. The subscription in Awake and the unsubscription in OnDestroy must both use the new name. If only one changed, the class would fail to compile. If both kept the old name, the class would not compile either. I should probably also grep the project for any string-based reference to OnAddClick, such as SendMessage or Invoke calls, before renaming. A test should check that raising onAdClicked still logs "AdClicked" once, and that nothing is logged after the component is destroyed.